The tests raise the HTTP connection limit only when the shared UI helper class is first touched. Whichever test class the runner picks first may issue requests before that, under the runner's default limit, while the banner loader leaves its image responses open. The outcome can then depend on test order. The raised limit should be in force from the moment the test assembly loads.

Today the static constructor of Ui sets ServicePointManager.DefaultConnectionLimit to 1000. A static constructor runs only on first use of Ui, not when the assembly loads. The runner's own config is what applies, not the program's. If a test class makes its first request before calling into Ui, the limit is still the default. Service points probably keep the limit they were created with, so raising it later may not help hosts already contacted. The banner loader in Main.7.cs keeps its image responses open, so those connections stay in use, and later requests can stall.

A module initializer runs as the assembly loads, before any test class, so I move the assignment there and keep the 1000. Calling Ui from every test class would also work, but it is easy to forget and depends on order. net48 has no ModuleInitializerAttribute. The compiler matches it by name, so I declare an internal one in System.Runtime.CompilerServices. The project's C# language version still needs a look, since it must support module initializers. The method has to stay static, parameterless and void. A test should check that the limit is already raised before any test touches Ui.